The call that opens the multi-select picker for the associated condition spells out a long run of named options, most of which probably just restate the factory's defaults. I want it reduced to the items, the pre-selected items and the label text, without changing how the picker behaves.

Right now the view model builds its BaseMultiSelectionArgs through CreateMultiSelect with items, preSelectedItems and AssociatedConditionLableText, then eleven named arguments: label and createText and createNewViewModelType and dependsOnValues and defaultInitialValueToPassToDependantViewModels all null, defaultText empty, hasAutoSelectSingleResult, isCreateEnabled, isSearchable and isSearchCanceled false, and useCondensedLayout true. The block is also mis-indented. The noise hides what the call actually asks for. Keeping the list as it is would be the other option, but it means restating a value at every call site whenever an option changes.

I'm passing only the three positional arguments. The risk is that some removed value differs from the factory's own default. useCondensedLayout set to true and defaultText set to an empty string are the likeliest to differ, so I still need to check CreateMultiSelect's signature before relying on it. If any default differs, I either keep that one named argument or adjust the factory and review its other callers. A test should pin down that the args built here carry the same values the explicit call produced, in particular the layout flag, searchability and create-enabled state.